The PDF image conversion code is cluttered with casts that do nothing: integer casts around byte shifts and divisions, and array casts on the results of ReAlloc. They make the pixel and picture-array code harder to read and trigger redundant-cast warnings. The code should be simplified with no change in behaviour or output.

In the bitmap loop, `a=(byte)(((int)a)>>skip)` casts the byte to int before shifting. C# already promotes a byte operand to int for `>>`, so the inner cast is redundant. The same holds in the alpha un-premultiply block, where `((int)r<<8)/(int)a` and its G and B twins compute in int regardless. Dropping those casts leaves the arithmetic identical. The `a!=0&&a!=255` guard still protects the division, and clamping with `PixelR<=255` still keeps the result within a byte. The casts that matter are the outer `(byte)` on the shifted value and the `(byte)` in the clamp, which narrow, so they stay.

The `(PdfConverter.ClsPdfPict[])ReAlloc(pict,k+1)` and `j+1` calls are harder. The array cast can only go if ReAlloc returns the typed array, for example as a generic over the element type. I need to check its signature and change it if it still returns object or Array, and update any other callers. A test should confirm that the un-premultiplied RGB values and the grown pict arrays match the current results, including the case where ReAlloc returns null.